The playground scene only builds levels 1 and 2. Those levels hold nothing but coins, stars, checkpoints and tutorials, so the game's obstacles never appear in a playable run: moving blocks, hammers, pistons, saws, rotating platforms, zoom markers and enemies. The configuration also has no enemies and no missile sprites. As a result none of this gameplay can be driven or checked. A third level is wanted that exercises these pieces, with a real enemy and missile sprites in the configuration and art for the new objects, so a run can meet them and lose to them.

Right now the scene's level list has only level 1 (two platforms) and level 2 (one platform). The configuration sets `enemies` and `missileSprites` to empty arrays. Any enemy spawn or missile logic therefore has nothing to place or draw. The `playgroundArt` list stops at the win dialog and the waiting progress sprites, so new objects named Rock, Block, Trigger, hammer, Piston, Saw, Pillar, RotatingPlatform and the zoom and enemy-spawn markers would get no sprite by name.

I'll put the new level in its own partial file, Scene.Level3.cs, with two builders, Level3A and Level3B, plus an enemy prefab builder. This file only gets three edits. The first registers level 3 with both platforms in `levelPlatformList`. The second fills the configuration with the prefab and a "missile" sprite. The third appends the new sprite names to `playgroundArt`. These edits are kept next to the existing ones so the shape of the setup stays readable.

The alternative is to bolt the obstacles onto level 1 or 2. That would disturb existing tests and the level-1 tutorial, so a separate level is cleaner. Other pieces have to move with it. The level-selection count has to go to 3. MissileController currently never grows its pool; once sprites exist, it needs to create a missile when the pool is empty. The Program's `hit` command should work on objects whose colliders sit on children, such as the hammer head. It should also handle objects with no collider at all. ShowLevel could list the obstacles and enemies in view.

A test should start level 3 and check several things:
- With no enemies at first, after a few seconds the hammer has turned, the piston has moved and the camera has zoomed out.
- Exactly one enemy exists and it runs left.
- Hitting the Hammer kills the runner and brings up the result text.